In the landscape facilities menu, the "泳池" (swimming pool) item sends a command that does not match the naming its neighbours use. Picking it from the menu does nothing useful. It should run the pool drawing command like the other items do.

In idMainR, the landscape submenu builds items that send strings such as "idDraw0R24" for "球場" and "idDraw0R26" for "橋樑". The "泳池" item sends "idDrawR25", so it drops the "0". The neighbouring items clearly follow the idDraw0R numbering, so the intended command is almost certainly idDraw0R25. The registered command probably carries that name too, though I should check the command class to confirm. A similar slip exists elsewhere: an L command is registered as "idDraw8L" where "idDrawL8" is meant, and that fix goes alongside this one.

I am correcting the menu string rather than registering an alias. An extra name would hide the inconsistency and leave two spellings to maintain. The new host tests type every idDraw0R n command from 1 to 51 and check that nothing unexpected pops up. I should also confirm that the menu item's command string resolves to a registered command.